On the ticket user address step of the subscription sale, leaving the house number empty passes validation, so the form can be submitted without one. An empty or untouched house number should fail the required check, as it already does on the subscription address step.

In AboTicketnutzerAnschriftViewModel the hausnummer field is a plain int marked [Required]. An int can never be null, so Required has nothing to catch: an untouched field stays 0 and an empty entry does not count as missing. The field's own comment says as much. The fix is to make the field int? so that an empty or untouched entry stays null and Required reports "Eingabe erforderlich". I'll update the comment to match. Adding a range check for 0 would also reject 0, but the plain null semantics match what Required is meant to express. Code that reads Hausnummer as int, such as mapping into models or bindings, probably needs a look for null handling.

For the test, ModuleTests already has a theory that sets an address step's house number to empty and expects the required check to fail. It currently covers AboAnschriftViewModel. I'll add AboTicketnutzerAnschriftViewModel as a second InlineData case and add the matching using, so the theory pins this step to the same behaviour.